In the chart manager, the computed vertical origin is wrong. The loop that scans cluster sizes or numeric values never lowers its running minimum, so the chart's vertical origin ends up at float.MaxValue instead of the smallest value. Charts should start their vertical axis at the real minimum.

In IVE_AnyChart_Manager, the loop tracks max and min across clusters. When index is negative it reads cc.Size[1] for the maximum and cc.Size[0] for the minimum. Otherwise, when index is within cc.numeric.Count, it reads cc.numeric[index]. The max line updates correctly, but the minimum branch assigns Mathf.Min(min, …) to vOrigin. The local min is never lowered and stays at its initial float.MaxValue. vOrigin only keeps the result for the last cluster, and the verticalOrigin assignment further down gets the unchanged min. The existing comment even says this.

The fix is to write the running minimum back into min in both branches, the same way max is handled, and drop the misleading comment. I won't patch verticalOrigin to read vOrigin instead, because that would still give only the last cluster's value. One edge case to check: clusters whose index is at or past cc.numeric.Count are skipped. If every cluster is skipped, min could probably still be float.MaxValue, so I want to look at how that case is handled below. A test should check that, with several clusters, the vertical origin equals the smallest value across all of them.